The Add calendar line dialog (frmAddCalendarLines) still shows hard-coded English for its window title, its Available checkbox and its OK and Cancel buttons. Users running the application in another language see these in English while the rest of the interface is translated. These captions should follow the user's chosen language, and OK and Cancel should read the same as on the other dialogs.

Today InitializeComponent sets literal strings: chkAvailable gets "Available", btnOK gets "OK", btnCancel gets "Cancel", and the form's own Text gets "Add calendar line". The other dialogs I am converting in the same pass, such as frmMakeWorkingHoursAvailable, frmCustomTimescale and frmCopyUserSettings, now resolve captions through General.GetI18NText with label codes. So I follow that pattern instead of adding per-culture .resx resources, which would be a second localization mechanism. OK and Cancel reuse LBL00336 and LBL00337 so every dialog shares one translation. Available and the title get LBL00335 and LBL00338.

Sizes, tab order, the Click handler on btnOK and the form properties stay as they are. Translated text can be longer than the English, though, and chkAvailable is only 150 by 20 and the buttons 80 wide, so I still need to look at clipping in the longer languages. Calling GetI18NText inside designer code also means the designer may drop or rewrite these calls when the form is next edited, so whoever edits the form later should watch for that. The label table needs entries for LBL00335 through LBL00338 in every supported language, and I still need to check what GetI18NText returns when a code is missing. A test should build the form under a non-English setting and check that all four captions match the table entries.